The resource calendar screen should build against the current XApplication navigation API. After a sync, it must still return to the calendar, close any details or absence screens opened on top of it, and reload the calendar view, so those screens never show items the sync has changed.

Today the sync callback calls XApplication.Instance.BackToFirstScreenModel(this, keepNavigateTo: true, toObjectAtEnd: true) and then runs location.reload() through CalendarHandler. The navigation API this code targets probably no longer takes those arguments. Related screens are dropping saveBackForward from BackToPreviousMarker in the same way. The file also has static usings of CustomQMOM and CustomQMOW, which I believe nothing here uses, so I will drop them. I still need to confirm that no member from those types is referenced.

The comment states the intent: return to this screen and drop what sits on top of it. BackToLastScreenModel(this) says exactly that. If the calendar model appears in the stack more than once, "last" means the instance directly under the details screens, which is the one I want. I am not trying to rebuild the old flags with some other overload. A test should open a details or absence screen over the calendar, trigger a sync, and check that the calendar is the top screen, the overlays are gone, and the reload runs.